The master-to-slave driver sync path still calls an older helper with its own argument order, and it reads a sync-check property that no longer matches the check's result. It should use the shared sync-from-another-server routine, so both paths behave and report the same way.

Today the early-exit check reads `isSync.IsSync` and returns `(true, false, Guid.Empty, isSync.Reason)` when master and cache already agree. The slave sync itself goes through `DoSynchronizeRemoteSlaveMasterCommand(slaveServer, slaveCache, operationId, slaveConfig, user, ct)`. `SynchronizeFromOtherServerAsync` now takes a `ServerDescription` and a plain `string` user, so it probably fits the `slaveServer` and `user` values this method already holds. I still need to check their declared types. I can drop the separate helper and call the shared routine, taking care with its parameter order: operationId, server, config, user, cache, ct. The result of `IsSync` now exposes `IsValid`, so the guard must read that property. The already-in-sync branch keeps its meaning.

The try/catch around the call stays as it is. Exceptions are still caught, and `isSuccess` still carries the boolean. Per its doc, a mailbox enqueue counts as success and direct remote errors return false. A test should confirm that the already-synced case returns `Guid.Empty` without contacting the master. It should also confirm that a failed remote call makes `isSuccess` false.